The menu builder hardcodes how many items each garage tab holds and how many story chapters exist, so it drifts whenever the game's item or chapter totals change. It also carries unused partial-method declarations and return values. It should take these counts from the game's shared totals and drop the needless indirection.

Today GarageTabSizes is a literal list of 8, 6, 6, 10, 10, 10, and the story chapter window allocates exactly 10 ChatperItem_final slots. These numbers duplicate totals that GlobalDefine already defines: TOTAL_CARS, TOTAL_VENTS, TOTAL_WHEELS, TOTAL_ORNAMENT, TOTAL_FIRES, TOTAL_WEAPONS and TOTAL_CHAPTERS. Pointing at those constants keeps the builder in step with the data tables, and keeps the tab order matching GarageTabTypes. GarageTabFirstIds stays literal because it encodes the offset of each table, not a count. Before relying on the constants I still need to confirm they hold the same values the literals do.

The partial-method declarations for BuildGarage, BuildModes, BuildRewards and BuildLoading no longer serve a purpose, since every part is always implemented. A partial method without a body is silently dropped, which would hide a missing builder. So I'm making them plain static methods and removing the declarations. The return values of Window and VideoButton, and VideoButton's rewardType parameter, probably have no callers that use them, but I need to check every call site before I remove them. After the change, a test should build the menu and check each tab's item count and the chapter array length against the GlobalDefine totals.